The data provider wrapper fails when SupportsAnyBaseTable or GetRelation is the first thing touched, because the underlying view has not run yet. If the first run of the view throws, every later access also fails and the provider stays broken. Both entry points should work first, and a failed run should be retried.

Today Init returns at once whenever _initialized is true, and it sets that flag before doing the work. If the view throws partway through, _provider is probably never assigned, yet the flag stays set. Every later call then skips Init and dereferences a null _provider. On top of that, the SupportsAnyBaseTable getter and GetRelation never call Init at all. So if a caller reaches either of them before Tables, Relations or GetTable, it casts a _provider that has not been built yet.

I am keeping the flag and adding one condition: Init runs again unless _provider is non-null. That lets a failed run retry without reworking the order of assignments inside Init. Moving the flag assignment to the end would also work, but it touches more of the body. I also call Init from the two entry points that lack it, and I update the doc comment so it lists all five entry points and describes the rerun-on-throw behaviour.

One edge case is that a run which completes but leaves _provider null will also be retried. Tests should check three things. First, SupportsAnyBaseTable works when it is the first access. Second, GetRelation works when it is the first access. Third, a view that throws once and then succeeds gives a working provider on the next access.